An armed icecream fish freezes an invincible rival who is standing in it. Enter respects invincibility, but lingering in the puddle does not. An invincible player should stay unfrozen for the whole time they stand in an armed icecream, not just when they enter it.

In IcecreamFish's stay handler, a Player collider belonging to another team triggers FreezePlayer and PlayerKnockBack.DoFreeze whenever the fish is armed. A comment in that handler even notes that Stay skips the invincibility check Enter makes. So a rival with PlayerIsInvincible set who walks in, or is already standing there when the fish arms, still gets frozen on the next stay tick. The fix is to fetch PlayerHealth with GetComponentInChildren and add the same !PlayerIsInvincible condition to the stay branch. I prefer this to dropping the stay freeze altogether, because stay is what catches players already inside when arming happens. If invincibility ends while the player is still inside, the following stay call should freeze them, which is probably the intended behaviour.

The test starts a match and makes p2 invincible. p1 throws an icecream fish, which lands at p2's x position. After running half a second, the test asserts that p2's state is still normal, so the stay path gets exercised.